The equipment-type enum carries stray codes that do not match the catalogue: VktTmkN60 and VktTmkN90 stand beside the real TMK_N60 and TMK_N90, and VZLDT_TSRV_043_v2 is also listed. The archive mapping keys TMK-N60/N90 maps on the stray names, so devices stored under the catalogue codes likely never reach those maps. The enum should hold only codes the catalogue actually uses, so each device resolves to one consistent type everywhere: driver creation, archive mapping and any persisted values.

Right now EquipTypeCodeEnum lists VktTmkN60 and VktTmkN90 next to TMK_N60 and TMK_N90, and the archive-type switch looks up _innerMapTMK_N90 and _innerMapTMK_N60 only for the Vkt-prefixed members. Devices carrying the TMK_N60 or TMK_N90 codes probably fall through and get no archive mapping. Having two names for one device keeps producing splits like this, so I want one code per device rather than adding the catalogue names as extra case labels alongside the old ones.

I am removing VktTmkN60, VktTmkN90 and VZLDT_TSRV_043_v2 from the enum rather than marking them obsolete. Deleting them makes the compiler flag every remaining reference, which is the point: each one must be moved to the catalogue code or dropped. The archive switch moves to TMK_N60 and TMK_N90. In the same pass the driver factory gets real drivers for those codes, and MasterFlow_MF_Ix shares the TMK_Mass map. For VZLDT_TSRV_043_v2 I still need to look at what references it and whether anything stores it.

Edge cases: the enum is probably stored or serialized in places. If that is by name, old rows holding the removed names will fail to parse. If it is by ordinal, removing members shifts every later value. Both need a look, and a data migration may be needed. Tests should pin down that TMK_N60 and TMK_N90 resolve to their archive maps and drivers. They should also check that parsing the catalogue names succeeds and the removed names do not.